When the 操作员 page opens to edit an operator saved with a 区域, the 区域 box shows only the code and no name. It should show "[01]华东区", with the name next to the code as the other code boxes do, so the operator's area can be read at a glance.

Code boxes like txtBranchArea fill their display text from PubClass.GetBaseName by the box's BaseType. GetBaseName covers operators, stores, items, menus, roles, suppliers or customers, classes, brands and member levels. Any other type falls to the default case and gives an empty string. BranchArea is one of those, so the area box gets no name. The same gap probably affects BranchStm, BranchList, VipInfo, MemberName, VisitSubject and VipItemInfo, so I am mapping each to the table its picker lists rather than patching only the area. BranchStm and BranchList use t_bd_branch_info, BranchArea uses t_bd_branch_area.branch_clsname, VipItemInfo uses the item table, VipInfo and MemberName use t_rm_vip_info.vip_name by card_id, and VisitSubject uses t_rm_vip_visit_master. An unknown code still yields empty.

A unit test should check each new type against seeded data. This web test saves operator 8174 with branch 0000 and area 01, checks for "保存成功！", then reopens it with type=3. It asserts that txtBranchArea$txtShow has the value "[01]华东区".